The request-building code is cluttered with casts that do nothing. The guild chat history request wraps `chatcontainer.loadChatCnt` in an `(int)` cast. I'd like this cast, and similar no-op casts at other send sites, removed, so the code reads plainly. Nothing sent to the server should change.

Right now the guild chat fetch builds its `GS_CHAT_GUILD_GET_REQ` inside a delegate. The delegate passes `chatcontainer.currentChatID` and `(int)chatcontainer.loadChatCnt` to the generated create method. The container fields are read when the delegate runs, not when it is created, and that stays as is. The cast looks like noise: `loadChatCnt` is probably already an int, or something that widens to the parameter type on its own.

Before I drop it, I need to check the declared type of `loadChatCnt` and the parameter type of `CreateGS_CHAT_GUILD_GET_REQ`. If the field were a long, uint or ulong, the compiler would reject the call without the cast. If the conversion is implicit, the call compiles to the same value. The nation, personal and group chat fetches use the same pattern, so I'll clean those too. I'll also remove the other redundant literal and `(object)` casts at nearby send sites while I'm at it. A test should confirm that the encoded guild request bytes are identical for the same `currentChatID` and `loadChatCnt`.